In the generated On.* hook classes, each static class mixes its orig_/hook_ delegate type declarations in between the hook events, so the event wiring is hard to read and review. I want the delegate types kept apart from the events, with each class's events and method lookups readable on their own. Hook authors must see no change: the classes, events and delegate names (orig_Close, hook_Close_HttpStatusCode, hook_SetUser and the rest) must stay public with the same signatures and stay hidden from editor completion, so existing handlers keep compiling and binding.

Right now each class here, HttpListenerWebSocketContext, TcpListenerWebSocketContext and WebSocketContext, declares an orig_X and hook_X delegate pair just above every event that uses it. Each pair carries EditorBrowsable(Never) and often a doc comment explaining its shape, for example that HttpStatusCode travels as int, or that SetUser's credentials finder appears as MulticastDelegate while the GetMethod lookup names the real Func<IIdentity, NetworkCredential>. The events call HookEndpointManager.Add and Remove with a reflected MethodBase. So half of every class is type declarations, and the part that actually does something is spread thin between them.

I plan to take the delegate pairs out of these class bodies and mark each class partial, so another partial declaration with the same namespace and name can hold the delegate types. Nested types declared in any part of a partial class belong to the same type, so hook_ctor, hook_Close, hook_ToString and the rest resolve in the event declarations exactly as before, and handlers written as On.UnityWebSocketSharp.Net.WebSockets.TcpListenerWebSocketContext.hook_SetUser keep working. The same split applies to the other hook files that change alongside this one, such as VisualTreeAsset, MessageFragment and LiteralText.

A simpler option is to leave the delegates in place and just trim the doc comments. That would shorten the file, but it keeps types and wiring mixed together, and it throws away the explanations. Splitting by partial keeps every comment and lets each part be read for one purpose. I prefer it over moving the delegates to top-level types in the namespace, because that would change their full names and break every existing handler.

The delegates have to move unchanged: same return types, same parameter order with self first, the same loose typings (object for self and context, int for status codes and schemes, MulticastDelegate for the finder), and the same EditorBrowsable(Never) attribute. The SetUser pair matters most, because its shape must stay in step with the Type[] lookup left in the event. Once they sit in different parts, a change to one no longer appears next to the other, so the comment about that coupling should travel with the delegate. Every part must also repeat partial. A part without partial, or with a different accessibility, will not compile, so I need to check the matching parts for all three classes here. The overload-suffixed names such as Close_HttpStatusCode must stay distinct in the moved declarations too.

Besides this file, the companion partial declarations holding the delegates have to exist for every class touched, including the other On.* files changing together with this one. I still need to look for generator templates or tooling that assume each hook class sits in one file, and update them so later regeneration does not drop the delegates or duplicate them.

Building the project is the first check, since a missing delegate shows up as an unresolved hook_ type on an event. Beyond that, a test should use reflection on each On class to confirm that every orig_/hook_ nested type still exists, is public, keeps its exact Invoke signature and still carries EditorBrowsable(Never). It should also add and remove a hook on, say, TcpListenerWebSocketContext.Close_HttpStatusCode and SetUser, to confirm the detours still bind to the methods the lookups resolve.